The history conditions for cabin class, with and without segments, still use the old WorkHistoryItemClassEnum member Debugging. They need the equivalent member in the revised severity naming so that they compile and are classified the same way as the other history items.

The two cabin-class history conditions, ids 5396 and 5397, set their ItemClass constant to WorkHistoryItemClassEnum.Debugging and pass it to HistoryItemConditionBase. The enum is moving to a log-level style of naming. Across the other history items, Debugging becomes Debug, Checking and Stage become Info, High becomes Warning, and Blocking becomes Error. Debugging probably no longer exists, or is being retired, so these classes have to point at Debug. That keeps their diagnostic-level meaning rather than promoting them to Info.

The fix is a mechanical rename of one constant in each class. I keep the ids and constructors as they are. I don't add an alias for the old name, because every sibling condition is being moved directly and two naming schemes would confuse callers. The remaining files that still reference the old members need the same treatment, and a full build will show which ones are left. A test should check that both conditions report Debug as their item class under their unchanged ids.